The filter enums used when reading client lookup tables from the database each follow a different naming style. FilterGinvpsu uses PascalCase names with an "EQ" suffix, FilterEkossds uses a "c2_" prefix, FilterGinckat uses plain PascalCase, and FilterEkocmen uses an "IF" prefix. This makes the filter code hard to read and easy to get wrong. The goal is for every filter member to be named exactly like the database column it filters on (ixs_su, cj_ext, k_v, aktivita, and so on). The GINVPSU logic should use those names everywhere it builds filters.

In this class, GetFilters returns six GFilter entries for FilterGinvpsu. Each one pairs an enum member (IxsSuEQ, CjExtEQ, KVEQ, AktivitaEQ, DatZmenaEQ, ZmenuProvEQ) with a filter property. The keyed read also builds two filters, on IxsSuEQ and CjExtEQ, before calling ReadDbDataFiltered. The data record itself already uses column-style names such as Data.ixs_su and Data.cj_ext. Only the filter enum differs, and every such enum has its own convention.

The FilterGinvpsu enum members are being renamed to the column names: ixs_su, cj_ext, k_v, aktivita, dat_zmena, zmenu_prov. The other logic classes get the same treatment for their enums: FilterEkossds, FilterGinckat and FilterEkocmen. So in this file I only need to update the references. I considered keeping the old names as aliases, but that would leave two spellings side by side and miss the point of the cleanup. A plain rename lets the compiler report every place I missed.

The "EQ" suffix is dropped here, which probably means the member names a column rather than a comparison. I should check that nothing depends on the old meaning. Things to look for are code that converts the enum to text, or code that infers an equality operator from the name. Switching from PascalCase to lower_snake also matters if the reader turns member names into SQL column names. In that case the new names must match the columns exactly, and k_v especially needs checking. A test should load GINVPSU with each filter set and confirm the generated query filters on the right column. It should also run the keyed read on ixs_su plus cj_ext and confirm it returns the expected single row.